The code that moves a processed file into the archive folder is copied in three places: two bulk-import paths and the path that uploads the raw file and then archives it. Each copy builds the archive path and, if a file of that name already exists in the archive, adds a timestamp to the new file's name. Only one copy carries a comment explaining this. Any fix to the naming rule has to be made three times, and the copies can drift apart. I want one shared archive-naming rule that every path uses, with the same behaviour as today.

Today each of the three archive points does the same thing inline. It joins foldertoarchive with Path.GetFileName(FPath). If System.IO.File.Exists reports that the target is taken, it rebuilds the name as GetFileNameWithoutExtension(FPath) plus DateTime.Now formatted as "_yyyyMMddHHmmss" plus GetExtension(FPath). Then File.Move runs. The first bulk-import block explains the collision rule and the separator requirement in a comment. The second bulk-import block and the upload-then-archive method do not. Nothing is wrong with the logic itself. The problem is only duplication.

I'll lift the path computation into a private static helper that takes foldertoarchive and FPath and returns the target path. The collision explanation goes into its summary. At each call site, FArchPath is assigned from the helper and File.Move stays where it is, so the existing try/catch blocks around the bulk-import moves keep covering the move exactly as before. I could fold the Move into the helper as well. But the sync-processing code in the second block and the log line in the third both follow the move inline. Keeping the helper pure naming is the smaller change and leaves the existing error handling alone. Making it static fits, since it touches no instance state. I'll keep the "must end with a separator" remark at the first call site, because that is where callers supply the folder.

The edge cases stay as they are. The folder is still concatenated rather than combined, so a missing trailing separator still breaks the path. The timestamp has one-second resolution, so two collisions within the same second would still produce the same name, and the Move would then fail. Exists followed by Move is not atomic. I'm not changing any of that here. DateTime.Now is still read only in the collision branch.

No other files need touching. A test should pin the two outcomes of the helper. With no existing file, the result is the folder plus the original file name. With an existing file of that name, the result keeps the original extension, inserts an underscore and a 14-digit timestamp before it, and keeps the base name. Running each caller's path through an archive that already holds a file of the same name should show identical naming across all three.